When the add-in starts with no drawing open, loading the module list fails: the routine that reads acade.rx and loads the listed ARX modules breaks before any module is loaded, and the error escapes the method. Modules should load normally in that case. Status messages can be skipped when there is nowhere to show them. In the same routine, a list line that is just "/" or "?" makes the whole load fail. It should not. The connection-check step also leaves its test process object undisposed.

LoadWDARXModules starts by reading MdiActiveDocument.Editor from the document manager into ed. If no document is open, MdiActiveDocument is null and that read throws a NullReferenceException. The same thing happens at any later ed.WriteMessage call even if the first read were guarded, because ed itself would be null. Inside the try block the first such call is the IDS_ARXLOAD_LAPP message, written right after the list file is opened, so the method goes to its catch. That catch also calls ed.WriteMessage, twice, so a second exception is thrown from inside the handler and escapes LoadWDARXModules. The module list never loads at startup when no drawing is open.

The fix I want is small. I will take the editor with a null-conditional, MdiActiveDocument?.Editor, and turn every ed.WriteMessage in the method into ed?.WriteMessage. That covers the module-file error, the "loading" message, the unloaded-module report, the completion message and both messages in the catch. I could instead return early when there is no document, but that would skip the whole point of the method, which is loading the modules. The messages are only status output, so silently skipping them when there is no editor is the right trade. I will put a short comment at the ed assignment to say so. Writing to some other log would be a bigger change that nobody has asked for.

While reading the line parser I found two out-of-range reads. The comment check tests s2[0] == '/' and then s2[1] == '/' without knowing the line has a second character, so a line that is just "/" throws. The loop that skips a leading '?' and the whitespace after it has no length bound, so "?" alone, or "?" followed only by spaces, runs off the end. Either case lands in the outer catch and aborts the whole load, not just the one line. I will add s2.Length > 1 before the second character test and i < s2.Length to the loop condition. After that change i can equal s2.Length, so the file name that follows is empty. I still need to look at how the code after the loop handles an empty name. Probably it just fails to find the file and treats the line as optional, since it has a '?' prefix.

The connection-test helper builds a Process, starts it, waits for it to exit and reads ExitCode, but never disposes it. I will wrap it in a using block and keep the body as it is. The wait still blocks, only exit code 0 sets bIsAbleToConnect, other codes still leave it unchanged, and the method still returns the flag after the block.

Nothing else in the method should change. It still returns true when some required modules fail to load, and the unloaded list is still built the same way. It is worth a look whether other startup paths in the add-in also assume an active document, since the same null could hit them.

For the test, the key case is starting with no document open. Write an acade.rx listing a.arx, create an empty a.arx in a directory added to the search path, load the extension, and assert the output contains "module loaded: " followed by the full path to a.arx. That proves the list is read and the module loaded without an editor. Further tests could use lines of just "/" and just "?" and check that the next real entry still loads.